In KeyDebug, the field that holds the "Viewer" GameObject is named v_transform. It is not a Transform, so readers expect a different type, and the name makes the canvas and car toggling code harder to follow. Please give the field a name that says what it actually holds. This is a readability cleanup only: lookup timing, when the lookup is retried, and the debug key behaviour should all stay exactly as they are now.

The private field v_transform is typed GameObject. It is assigned from GameObject.Find("Viewer") in Awake, and again in Update while viewer is still null. Update returns early when the lookup finds nothing. Once the object is found, Update calls GetComponent<ViewerManager>() on it, and the key handlers call GetComponentsInChildren on it, for Canvas with inactive children included and for CarInterface without them. The "transform" suffix points to a Transform, which is misleading. I'm renaming the field to viewerObject, which sits alongside the existing viewer and fps fields and says plainly that it is the Viewer GameObject. I could change the type to Transform to fit the old name instead, but then every GetComponent call would go through a different member, and that is more churn than a naming fix needs.

It is a private field, so every reference is in this class: the Awake assignment, the retry block in Update, and the two GetComponentsInChildren calls. All of them have to change together. Other code probably doesn't depend on the name, though a serialized reference under the old name would still be worth a quick check. Behaviour must not change. The null check, the early return, the per-frame retry, and the includeInactive arguments true and false all stay as they are. The MainScriptObject lookup that can throw every frame is left alone, since that is a separate issue. The only test needed is that the project compiles and the canvas and profile-picture toggles behave as before.